The CO form throws a null-reference error as soon as it gains focus. Its user-rights object is never assigned, yet the GotFocus handler calls into it. The handler also still uses the old rights call and old toolbar keys. Opening the form should work, and its toolbar should follow the logged-in group's rights for this form in the same way the other forms now do.

Right now `cUser` is declared as a `WELTEVIKUser` but never instantiated, so `FrmCO_GotFocus` dereferences Nothing on its first line. The handler calls `F_frmrights(Me.Name, <main menu TBBantu visibility>)` and copies the main menu's TBBantu enabled state. It also toggles "TBBaru" depending on `MenuAktif`, which the handler reads but which probably has no declaration of its own in this class. The same pattern is being fixed in the other forms (FrmPH, FrmSPK, FrmGroup, FrmSM). Each of them gets a `New` instance and calls `F_frmrights` with the group and the form name, mostly `Ps_Group, Me.Name`. Their toolbar state then comes from `RightsVar` flags. I'll follow that convention and not keep coupling this form to `Menu_Utama`'s toolbar.

So I'll instantiate `cUser` with `New`, declare `MenuAktif` with an initial empty string, and call `cUser.F_frmrights(Ps_Group, Me.Name)`. I'll enable the "Print" tool from `RightsVar.Kview` and keep the empty-`MenuAktif` check, but aim it at "New_". I still need to confirm that "Print" and "New_" are the actual tool keys in this form's toolbar manager, because a wrong key would throw at runtime. A test should open the form and move focus to it and back. It should check that nothing throws, that Print tracks the view right, and that New_ is enabled while `MenuAktif` is empty and disabled otherwise.